The form-field dialogs have no shared way to load a field into their controls when opened, check the input before closing with OK, and write the controls back to the field. Each dialog does this on its own. A single, consistent flow is wanted so that shared parts such as the cookie and mandatory-field settings behave the same in every dialog.

BaseFieldDialog already handles its Shown event and skips loading in the designer, because there is no model to read there. It offers derived dialogs no common hooks, so each dialog fills and saves its field its own way. I am adding three virtual methods to the base: one that checks the input, one that copies the field into the controls, and one that copies the controls back. The check defaults to accepting everything, and the other two do nothing by default. I am making them virtual rather than abstract because the WinForms designer has to instantiate the base form, and a dialog with nothing to check can then skip the override.

The Shown handler probably should call the load hook after its designer check, and the OK path should run the check before the write-back. That wiring still needs a look. Each dialog's overrides can then call the ModelToForm and FormToModel methods of the new CookieComponent and StandardMandatoryComponent. A test should confirm three things: a failed check keeps the dialog open and leaves the field unchanged, Cancel never writes back, and the designer path never loads.